The Home and Level scene builders each build the main camera by hand: the camera, its music AudioSource, and the AudioDisabler with its music group and four mixer snapshots. The two copies are near-identical and can drift apart. The level builder also has its own loop for numbered textures and materials, much like the existing blank-sprite helper. I want this setup to exist once, in the shared builder helpers, so both scenes stay in step.

Right now `Kit.Blanks` loops to make numbered sprites, and the level builder has a private `Textures` helper plus an inline loop for four "PlayerMaterial" materials, all doing the same thing: make an object and name it "name i". I'll add a generic helper that takes a name, a count and a factory, and names each result "name 0", "name 1" and so on. `Blanks` becomes a call to it, and the level scene's textures and materials use it too. I prefer one factory-based helper over a helper per type: the type only differs in how the object is made, and every `UnityEngine.Object` has a settable `name`. `Blank` is still called with the base name, but the helper overwrites the name afterwards, so the sprites keep the same numbered names as before. The helper needs `System` for `Func`.

The camera setup moves to a `Kit.MainCamera` that returns the AudioDisabler. Home needs that object for `SoundToggles.audioDisabler`. Level needs the Camera, which it can get through `GetComponent<Camera>()`. Kit now needs `UnityEngine.Audio`, and the level builder no longer does. Home used a `Snapshot` helper for the snapshots; it is probably unused once the camera moves, so that needs a look. Tests should check that both scenes still have a tagged "Main Camera" with all four named snapshots, and that the skin textures and materials are named as before.